The history and chart screens detect the "all records" date choice by comparing the data-range combo's selected value against a bare 99. Meter slot type codes are also bare numbers: 99 means "all slots", and 0, 1, 2, 4 and 5 stand for specific slots. Nobody can tell what these numbers mean without digging, and they are easy to get wrong. The checks should use named values so their meaning is clear, and the behaviour must not change.

In this file the magic number 99 appears three times, each on CB_DataRange.SelectedValue converted with Convert.ToInt16. The first use skips the checkTimeRange validation between DTP_BGFrom and DTP_BGTo. The second leaves the MDate bounds out of the where clause. The third means the start date is taken from the earliest reading found. The comment above the first check explains that 99 means no limit, which says a name is needed. I'll compare against (int)PublicFunction.DateRange.All. That enum member probably needs adding to PublicFunction with the value 99, along with a MeterSlotType enum for the slot codes used elsewhere. A local const in each form would also be possible, but the same values are repeated across the blood pressure, thermometer and glucose screens, so one shared definition is better.

The comparisons become plain int comparisons, so != and == keep the same meaning they have now. The Int16 result widens to int, so 99 compares exactly as before. In the other screens I'll replace the !x.Equals(99) form with the same operators, since that case is also a typed Equals call on the same value. Only the constant changes in this file, and the inclusive MDate bounds stay as they are. A test should confirm that choosing "all" still skips the date validation and the date filter and still moves the start date to the earliest reading. It should also confirm that any other choice keeps both bounds. Finally, it should check that DateRange.All really equals 99, because the combo's data source still supplies that raw value.